Inside the ViewModels namespace, a nested static class that caches dynamic call sites uses the unreadable names bt, my and mz. They reveal nothing about what each cached call site is for, which makes the dynamic dispatch code hard to follow and maintain. They should have descriptive names.

The nested private static class bt holds two CallSite caches. my is typed as CallSite<Action<CallSite, object, string>>, so it caches a dynamic call that passes one string argument to an object. mz is typed as CallSite<Action<CallSite, object>>, so it caches a call with no argument beyond the target. The short names are unclear and say nothing about those signatures. I am renaming the class to DynamicCallSites and the fields to StringArgumentCall and NoArgumentCall so that each name matches its delegate shape. I am keeping the field types, the static modifiers and the private nesting exactly as they are, so behaviour does not change.

Other places in this file that lazily create or invoke these sites (bt.my, bt.mz, and the null checks around them) still need a look, and every one must be updated to the new names or the build breaks. A plain compile is the main check here. Any existing test that drives the dynamic call paths should pass unchanged.